The treasury screen should use the HUD calls the other screens use to switch the HUD to back mode. While it is open, newly loaded building levels should redraw its doors, not leave them stale until the screen is opened again.

Init now gets the HUD through World.GetHud() and calls SetMode(HudMode.back). The other screens switch to World.GetHudHandler() and SetHudState, so this screen has to follow with the same null check. Init also subscribes OnSecondLoaded to the static CharacterUpdateAction.SecondLoaded event and relies on OnDestroy to unsubscribe. That handler has to exist and do the useful thing. New building levels change the doors in the view, so it asks the treasury handler to rebuild its textures with UpdateTextures rather than re-running Init, which would re-subscribe and reset PreviousScreen.

treasuryHandler is assigned only inside a conditional block, and the event is global, so the handler guards against null. A test should fire SecondLoaded with the screen open and check that the door textures change. It should fire it again with no handler and expect no exception. It should also confirm that, after OnDestroy, firing the event no longer reaches the screen.